The collider-pairing code in ConeManager uses local names that mislead the reader. The platform components are called bp and bp2, and the second one is actually a MovingPlatform, not a second BlockingPlatform. In the capsule loop the CircleCollider2D is called poly, a name copied from the box loop. In the corner helper, lowerData holds the corners at or above the mean height, which for an upright box are the top four. I want these names to say what the values are, so the geometry and pairing logic can be read correctly. Behaviour must stay exactly the same.

In ConeManager, each box collider gets a 2D polygon object and each capsule collider gets a 2D object with a CircleCollider2D. The capsule's object is positioned from its x and z, rotated about z by its y Euler angle, and given a radius scaled by the x component of lossyScale. Whichever platform components the source carries, BlockingPlatform or MovingPlatform, get that collider as their PairedCollider. The corner helper averages the y of the eight entries in _dataTmp. It keeps the entries whose y is greater than or equal to that average, then reorders indices 1, 0, 2, 3 into the four vertices relative to the box position. The logic is sound. The names are not. bp/bp2 hide that the two components are different types. poly in the capsule loop calls a circle a polygon. lowerData says the opposite of the existing comment, which describes corners at or above the mean height.

I am only renaming locals. In both loops the two components become blockingPlatform and movingPlatform, and the capsule's collider becomes circle. lowerData becomes topCorners, since the comment already says these are exactly the four top corners of an upright box. I am leaving the box loop's poly alone because it really is the polygon collider. The same cleanup is going through other scripts at the same time, such as the AudioSource variable in the cutscene dialogue, the dynamic light in the dressing-room manager, the jewel in CrownJewels and the intersection count in ConeCutCircle. I am keeping this file to the same kind of edit: no pulling the shared pairing block into a helper, even though both loops repeat it. That would change structure and make review harder.

The edge cases are the ones that already exist, and they stay as they are. For a tilted box the greater-than-or-equal filter might not yield exactly four entries, and the indexing only works when it does. So topCorners is accurate only under the upright assumption the comment already states. Radius still uses only the x component of lossyScale.

No other file should need changes, since every renamed name is a local. A compile check is the main safeguard against a missed rename inside the indexing. A test worth having for the corner helper would feed in an upright unit box and check that the four vertices come out in the order (+x,-z), (+x,+z), (-x,+z), (-x,-z) relative to its position. For the capsule loop, a test should confirm that a capsule with scale 2 and radius 0.5 pairs a circle of radius 1 to both platform components when both are present.